Several names in the MT4Interface form code are misleading or break the usual C# conventions. The delegate used to marshal DataTable updates onto the grid's UI thread has a placeholder-style name. The enable/disable delegate's bool parameter is named as if it held text. A private helper's parameter is capitalised like a property and shadows the form's own Name. A TextBox local has a combo-box-style name. I want these names to say what they mean, so the code is easier to read and maintain, with no change in behaviour.

The form marshals table updates onto the UI thread. UpdateChartPatternList and UpdateMonitorList call monitorGridView.BeginInvoke, each wrapping its handler in SampleDelegate, a delegate declared near the end of the class that takes a DataTable. The name "SampleDelegate" says nothing about its purpose. EnableDisableDelegate declares its bool[] parameter as "text", although subEnableDisable already calls the matching argument "enables". GetControlByName takes a parameter called "Name". That shadows the form's Name property, so the "control.Name == Name" comparison is easy to misread. licenseTextBox_Leave casts the sender to a TextBox but stores it in a variable named "cb".

I plan to rename the delegate to UpdateTableDelegate and update both BeginInvoke sites. The bool parameter becomes "enable", to match the method it pairs with. GetControlByName's parameter becomes lowercase "name", and I change both uses inside the method: the Controls.Find call and the equality check. Missing one would quietly compare against the form's own Name instead of the argument. The local in licenseTextBox_Leave becomes "textBox".

These are all renames. Delegate parameter names do not change its signature, so existing bindings keep working. The delegate type is public and nested in the form, so I still need to search the project for any other reference to SampleDelegate before renaming it. No behaviour changes, so no new test is needed. A build plus a quick manual check would confirm it: the grids still refresh, controls still enable and disable, and leaving the license box still saves and re-checks as before.